In the accounts receivable ledger overview, the total balance leaves out the branch's previous balance. So it disagrees with the running balance in the last row whenever a previous balance exists. The total should include the previous balance so the two figures match.

Right now the running balance for each row starts from branchMapping.PreviousBalance, for example 100, then +50 and −30 give 150 and 120. TotalBalance is built only by adding each row's MoneyAmount in the loop that also sets ShowHideDate. The opening row inserted for limited spans carries no MoneyAmount, so the previous balance never reaches the total. The fix is to seed TotalBalance with PreviousBalance at the point where the running balance is seeded. Then the total and the final running balance follow the same arithmetic.

The other option is to give the opening row a MoneyAmount equal to the previous balance. That would change what the row displays, and it could double-count wherever running balances are computed from MoneyAmount. Seeding keeps the previous balance counted exactly once. I need to confirm that TotalBalance isn't already reset or accumulated somewhere else before this point. Tests should check a ledger with a nonzero previous balance, a case with no rows, and that the total equals the last row's running balance.